Saving a mandate from the entry screen creates it twice in the database, leaving a duplicate record behind. Each save should produce exactly one mandate, with the entry detail linked to that single mandate, so the mandate list and its links stay correct.

Inside the save block, the same SaveQuery goes to dbFAEG twice: once through Save_DataSet(SaveQuery, true) and then again through the one-argument Save_DataSet(SaveQuery). Given the following Get_LastID("mandats", "mandid") lookup, SaveQuery is probably the mandate insert, so every save adds two rows. Get_LastID then returns the id of the second row, the entries_items_details update links the entry to it, and the first row is left orphaned. The fix is to keep only the call that passes true and drop the plain repeat. I don't know exactly what the extra argument changes, so it is worth a quick look at Save_DataSet to confirm that the kept call really commits the insert before Get_LastID runs.

A test should save one mandate and check that mandats gains exactly one row, that entrdetmandid on the entry detail matches that row's mandid, and that the trace insert still runs. I also want to check whether other save paths call Save_DataSet twice in the same way.